In PdfExpress, the `GetDocument` helper calls its by-reference document parameter `docx`. The name is vague and suggests a Word file, even though the parameter holds the Inventor drawing being exported. Other add-ins in the solution are also getting descriptive names. This parameter should get a clear, meaningful name so the helper is easier to read and maintain. Its behaviour must stay exactly the same.

Right now `GetDocument` loops over `invApplication.Documents` and assigns `docx` whenever `doc.File.FullFileName` exactly equals `drawing`, so the last match wins. If nothing matched, it opens the drawing with `m_visible` and returns true so the caller knows to close it. The name `docx` hints at a Word file, but the value is the Inventor document for the drawing path. I'm renaming it to `drawingDocument` across the signature, the loop, the null check and the `Open` call. I'm also updating the summary comment, which says the parameter is expected to be null on entry, so it matches the new name.

This is only a rename: the matching rule, the `ref` semantics and the return value stay as they are. C# callers pass `ref` arguments by position, so they probably need no edits. Any caller using a named argument would need a look, though. No new test is needed beyond confirming the project still builds and export behaves as before.